Printing a customized settlement receipt can fail with an exception. This happens when the template's sell-pool row is missing its name or price cell, or when there is no member trade history for the stored-value gift section. The receipt should still print in both cases. A missing sell-pool row should simply leave no output, and the gift-amount field should be hidden when there is no history.

In the sell-pool block, the code takes the "sell-pool-name" and "sell-pool-price" cells with `First` before clearing `model.childs`. If either id is absent, `First` throws, even though the very next check already tests both cells against null and skips building the row. So the intended fallback can never run. Using `FirstOrDefault` lets a missing cell come back as null, and the existing null check then handles it, with no other changes in that block. Adding a guard such as `Any` beforehand would work too, but it would search the list twice for no gain.

`StoreLargessFormat` runs a LINQ query over `_vipTradeHistories` to total the storetype "2" gift amounts. If that field is null, the query throws. For a null history I set `model.show = false` and return early, so the field is hidden instead of printing a misleading zero. I still need to check whether the other methods that read `_vipTradeHistories` are guarded the same way. Tests should cover three cases: a template missing one sell-pool cell prints without throwing, null histories hide the largess field, and non-null histories still give the same sum as before.